We want a test proving that a beacon check-in is tried again after the server fails to answer in time. Today the in-process test server used by the domain tests cannot hold a response back, so a timeout can never happen. It also cannot serve a check-in at all: the check-in endpoint is not configured, and the container has no signed-in member and no app storage. The check-in service's retry-on-timeout behaviour therefore has no coverage. The host should be able to simulate slow answers per call and supply what a signed-in check-in needs.

The test host starts a listener and configures `AppStrings` with a fixed set of endpoint names and a business ID. It builds an Autofac container holding only the logger, health service and a fake device. For each incoming request it records a `Call`, asks `Answer` for a status and body, and writes the response at once before closing it. `Reply` clears the recorded calls and installs a new `Answer`. The server never makes the client wait, so a client timeout, and any retry that should follow it, cannot be reproduced.

I want the delay to happen in the real HTTP exchange rather than by faking the check-in service. The point is to exercise the actual timeout and retry path, with the real request and response handling in between. I'll add a per-call delay hook next to `Answer`: a function from `Call` to milliseconds, where null means no delay. A per-call function lets a test hold back only the first few check-ins and let later ones through, for example by counting attempts inside the function. When the wait is positive, the response is written from a `Task.Delay` continuation instead of inline. That way the receive loop keeps accepting the retries while the first request is still pending. By the time a delayed answer is written, the client has usually given up and closed the connection. So writing the response sits in a try/catch that swallows the failure, and a stale reply can't crash the host. `Reply` also resets the hook to null, so one test's delay can't leak into the next.

The check-in itself needs more from the environment. I'll add an `EndpointCheckin` entry to the string table. The check-in probably reads the member's tokens and user ID through `IAuthService`, so the host gets a public signed-in member whose user ID, refresh token and access token have fixed defaults. It is registered as an instance so a test can change those values. `GetTokens` throws `NotSupportedException`, because a refresh would mean the test is taking a path it shouldn't. The rest of the interface either returns fixed values, stores or returns the values above, or does nothing. The service probably also touches `ICrossAppStorage` and `IPushTokenStorage`. I'll give both one in-memory class backed by a `ConcurrentDictionary`. It reports whether a key was found, and it returns no push token.

I'll also switch the fake device type from Android to IPhone. The check-in path probably branches on device type in a way that matters here, but that still needs a look. I must confirm that the existing business-registration test, which asserts on the request body, doesn't depend on the Android value.

A few edge cases. The delay function runs on the listener thread, so any counter inside it has to use `Interlocked`, because retries can overlap. A wait of zero or less answers inline, exactly as before, so tests that never set the hook behave the same. A delayed continuation can outlive its test, but `Reply` drains `Calls` and the swallowed write errors keep that harmless.

The test should post a successful check-in body with a check-in ID, push type and message. It should delay the first two `/checkin` calls by 1500 ms and lower `Constants.TimeoutInMilliseconds` to 500. It then calls `BeaconCheckInOut` and waits for the callback. It asserts a `Success` code, the parsed check-in ID, the message and the `Message` push type, and exactly three `/checkin` calls, which shows the two timeouts were retried. The timeout constant is static, so the test must put it back to 30000 in a finally block.